Opening some editors fails or shows wrong values in their numeric fields. This happens in the citation style editor (the author and editor "from/to" ranges and the "if X or more" and "list first X" counts), in the two cost fields on another form, and in the import filter's MARC data start column and indent count. Each value is forced to decimal before it reaches its field, which breaks when the stored column holds some other numeric type. These forms should load whatever number is stored, show it exactly, and open without error, so users can view and edit those settings.

Right now the style editor's load routine passes most columns straight to their fields, but about a dozen numeric ones get a `(decimal)` cast first. These are `ALASNA_FirstFrom` and `FirstTo`, the `Second` pair, `ALAAL_AppearanceIfXorMore` and `ALAAL_AppearanceListFirstX`, and the matching `ELESNE_*` and `ELAELApp_*` columns. The comment above them explains why: the range fields take decimal values, so the integer columns are cast at the call site. The cost fields and the import filter's `MARCRecord_DataStartsInColumn` and `CL_ISCount` follow the same pattern.

That cast is the weak point. The comment on the cost fields admits it: the cast fails if the column holds anything that is not a decimal. If these values arrive boxed, casting a boxed integer to decimal is an unboxing conversion, and it throws rather than converting. Even if the columns are typed integers and the conversion works, every caller has to know which numeric type the control wants and convert on its behalf. That duplicates the control's job across several forms and is easy to get wrong the next time a field is added.

I want the conversion to live in one place, so I'm dropping the casts and handing each field the column value as it is, the way the string, boolean and list fields here are already loaded. That only works if the range and single-line number controls accept what these columns actually hold. So the other half of this work is in the field controls: their `LoadData` overloads need to take these types, or take a general value and convert it themselves. I still need to confirm the exact column types on the style, cost and import filter rows and match the overloads to them. The other option is to keep the casts and replace them with `Convert.ToDecimal` at each site. That would cure the exception but leave the same per-caller burden in every form, so I prefer fixing the controls.

The risk in removing a cast is overload resolution. Once the argument is no longer decimal, the compiler picks whichever `LoadData` overload fits best. If a control has an overload for another type, such as one meant for list selection, the call could quietly bind to it and select by position instead of by value. I need to check which overload each of these calls resolves to after the change. This matters most for the import filter's column field, whose choices were filled with 0 to 255 in `FillAndLoad`. A stored value outside that range, or a null or DBNull column value, also needs a defined outcome inside the control rather than an exception while the form loads.

The comments that explain the casts, in this file and in the other two forms, will no longer describe the code once the casts are gone. They should be reworded so nobody puts a cast back on their advice. It's also worth searching the rest of the project for the same cast-then-load pattern on these controls, since the same issue probably exists in other forms.

For tests, I want to load a style row whose range and count columns hold ordinary integer values into the editor. The test should show each of those fields displays the same number and no exception is raised, with at least one case for a boxed non-decimal value. Saving the form back should write the same values to the row. The same round trip should cover the two cost fields and the import filter's column and indent count, including a column value at the ends of the 0 to 255 list.